The update-check exits with bare numbers: 2 for an error, 1 for an available update, 0 for none. The meanings live only in comments, so readers and callers must guess. These exit codes should be named and defined in one place, and their values should stay the same.

Today this class ends the process with literal numbers. The error path writes the error file and then calls Environment.Exit(2). WriteNewProduct skips writing and exits with 1. The update-result path exits with 1 when the main product has an update and 0 when it has none. Whatever launches this process depends on those numbers, but only nearby comments explain them. Other exits in the project are moving to a BrileRa return-code enum at the same time. I'll use a separate update-manager enum here, CyUpdateManagerReturnCode with ERROR, UPDATE and NO_UPDATE, and cast it to int at each call.

The main risk is a value drift. ERROR must equal 2, UPDATE 1 and NO_UPDATE 0, or callers that check the exit code will break without any error. I should confirm the enum sets these values explicitly rather than relying on declaration order. The comments that mention the numbers can stay, but they have to agree with the enum. The unreachable return true after the exit stays as it is. A test should check each enum member's integer value against those three numbers.